The oscilloscope view model polls its control symbols (the data-ready timeout flag, trigger index, current sample index and trigger display position) with plain read requests. Other controls that poll values repeatedly, such as the writable textbox, the text tool and the scope's sample fetch, are being moved to counted reads at the same time. As things stand, the scope's housekeeping reads do not take part in whatever the counted-read path provides. The wanted outcome is that these oscilloscope polls are issued the same way as the other repeating reads, so the scope behaves consistently with the rest of the controls.

Right now the four helpers AskForDataRdyTO, AskForTrigIx, AskForSampleIxCur and AskForTrigDispPos each call SendSymbolsToSymbolsDispatcher.Instance.SendSymbolsToCommunications with their symbol, this, ScreenId and TargetTaskType.TaskType.Read. These are ongoing polls of the probe's scope state. They are not one-off reads.

The dispatcher already knows a ReadWithCounter task type. Other call sites, including the textbox's SendSymbolsToDataSupervisor, the text tool and the scope's Samples_Symbol request, are switching to it. I don't want to assume exactly what the communications layer does with the counter, and I should check how it is handled there. The intent is clearly that repeating reads go through that path. If the scope's own control-symbol reads stayed on plain Read, they would be the only repeating scope reads left on a different mode from the sample data they coordinate with. The sample request itself moves from the default arguments to an explicit ReadWithCounter with a count of 1 and isScopeRequest: true.

The simplest fix is to change the task type argument in these four calls. I'm not adding a new helper or changing the dispatcher signature. The other arguments stay as they are, so the callback target, the screen id and the rest of the request remain unchanged. The Set* handlers such as SetCurrentTrigIxValue and SetCurrentSampleIxCur should keep receiving updates the same way. It is worth a look at whether ReadWithCounter responses arrive as the same ControlUpdate shape those handlers already parse. I would also confirm that no remaining plain-Read calls in the oscilloscope code were meant to move as well.

A test should check that each of the four Ask* methods sends a request with TaskType.ReadWithCounter for the right symbol and ScreenId. It should also check that the matching Set* handler still updates its value when a response arrives. If a dispatcher mock is available, I would also verify that the sample request and the control-symbol requests now use the same task type.